The point-shop purchase test in BattleAndMenuTests overwrites the first line of the shop table with its own made-up entry. The game's shop lines now carry real items and counts, so the test should buy from the table as the game defines it.

Today the test calls sint_set to set up the points and then replaces kakin_item_para[0] with a line for one of item 5 at price 100. It drives the menu and kakin_chk_ctrl, then asserts that scr_flg[560 + 5] is 1 and that 50 points remain. The gameSystem table used to be 25 zeroed lines, so the test had to supply its own. Now the table is filled in, and its first line is price 100, icon pattern 212, item 33, count 10, owned bound 90. Keeping the override would test a line the game never holds.

I'll drop the assignment and leave a comment saying the first line sells ten of item 33 for 100 points. The expectation becomes 10 in scr_flg[560 + 33], and the 50 points left should stay as they are, since the price is still 100. The owned-count starts below the bound of 90, so the purchase should go through. The test should pin both the count added and the points taken for the default line.